When a package install fails with an error message that contains a file path, such as a missing script file, package_install.aspx returns its error answer as malformed JSON. The backslashes and any quotes in the message go out raw, so the client cannot parse the reply and never shows the reason. The error reply should always be valid JSON, and it should keep the message text intact.

Today the install page builds the error reply by concatenating errorInfo straight into a JSON literal: {"result":"error", "errorMsg":"…"}. That is fine for plain messages like the wrong-version one the existing test covers. A message about a missing script file probably includes a Windows path, though, and its backslashes become invalid escapes. A quote in the text would end the string early. I'll pass errorInfo through HttpUtility.JavaScriptStringEncode before writing it. That escapes backslashes, quotes and control characters the way JSON needs, and it is already available in System.Web, so there's no need to hand-roll replacements or pull in a serializer for one field. The success branch doesn't seem to need this, but other Response.Write JSON replies in the project may have the same pattern and still need a look.

For the test I'll extend InstallRefusesAPackageForAnotherVersionAndAMissingFile. It will upload a second unique package whose config declares a db item with script_file="sql/none.sql" that isn't in the zip. Then it posts the install and checks the whole body against a strict regex: the exact result/errorMsg shape, with only legal JSON escapes inside the string. It also checks that the decoded errorMsg ends with \sql\none.sql, so the path survives the round trip. The finally block has to clean up the second package as well.